Cached lookups of single items such as price lists, price list service types and vehicle-related items ask for their intent with differently named flags. The wanted outcome is one consistent request meaning "use the cached item, and load it when it is not cached yet", applied everywhere.

Right now the PriceListServiceType getter and the parent-price-list walk in GetPriceCollectionCalculations call GetSingle with ignoreCache: true. Elsewhere, the Vehicle getters use mustExist: true. By name, ignoreCache suggests going past the cache on every read. During the parent walk, that would probably mean one fetch per level each time calculations are gathered. What these callers actually want is the cached item, loaded on demand when it is absent. So I am switching them all to the same loadIfNotExists: true request rather than keeping two or three overlapping flags whose meanings are unclear.

The walk depends on the comment's promise that a missing price list throws, and on a parent id of 0 ending it. I still need to check that GetSingle with the load-on-demand request throws, and does not return null, when the source has no such row. Any other callers of the old flags need the same update. A test should pin down three things: an item missing from the cache gets loaded and then cached; a cached item is not fetched again; and an unknown price list id still throws in the walk.